The validation helpers carry some clutter that makes them harder to read. A PIN variable is declared only to receive a parsed value that is never used. The variable holding the disallowed Cyrillic characters found in RegNo is named like a boolean, though it holds a string. Please tidy both so the code reads honestly, without changing any validation result or error message.

In the pass check, the code declares `int pin` only so that `int.TryParse` has somewhere to write. The code only needs the success flag. A blank or whitespace PIN is still accepted, and anything else must parse as an int. A discard, `out _`, states that intent and removes the unused local. A regex or all-digits check is not an option: that would change what is accepted, and the comment about "-12" and "+5" passing and over-long strings failing describes behaviour I want to keep. In the RegNo branch, `hasRestrictedCyrillicSymbols` holds whatever `Tools.GetRestrictedCyrillicSymbols` returns. The code tests that value with `String.IsNullOrEmpty` and puts it into the message, so it is a string, and a name starting with "has" misleads. I am renaming it to `restrictedCyrillicSymbols` and leaving the condition and message text exactly as they are.

These are pure refactors. A test should confirm the existing outcomes still hold. An empty or whitespace PIN returns no error. "-12" and "+5" pass. A non-numeric PIN or one longer than an int can hold returns "pin-код должен состоять из цифр". A RegNo with restricted Cyrillic characters still gets the same message, naming those characters. The same kind of cleanup is happening in a sibling model's XML parsing, where out variables become inline declarations. That change should be checked separately, because that parsing has its own default-value behaviour.